Changing the display unit on an array item's numeric field currently tears down and rebuilds the whole row instead of just showing its value in the new unit. The unit switch should redraw the existing field's value in place, consistently with how other fields handle it.

Today AddArrayItemText registers the unit row before the ArrayItemFieldBinding exists. The callback it passes re-runs AddArrayItemText with the same column, path, index, key, label and kind. So every unit change builds the row over again from scratch, with a fresh LineEdit and a fresh binding. That is heavy and can duplicate rows in col. It may also disturb focus or in-progress text, and it differs from the in-place redraw the other field code is moving toward. Elsewhere, reset and clear now call binding.ResetText to redraw the text. The binding already holds the Edit, Quantity and DisplayQuantity, so it can redraw its own text.

I'll build the binding first. Then I'll register the unit row only when both a quantity and a unitLabel are present, passing binding.ResetText. Rows without a unit stay untouched. ResetText probably needs to update DisplayQuantity to the current unit before formatting; that still needs a look. A test should switch units on an array item field and check two things: the column's child count is unchanged, and the same LineEdit shows the converted value.